The generated world has no lava anywhere. Ores, trees, plants and biome buildings appear, but nothing hot lies underground, so the lava interactions (water meeting lava turns to stone) can only be seen in hand-built setups. New worlds should hold small pools of still lava deep in the stone, sealed from above so they never spill onto the surface. They should stay rare and follow from the seed like the rest of the terrain.

Populate seeds a chunk-local System.Random from the world seed and the chunk's position. It then runs the ore decorators, trees, bushes, flowers and tall grass, the biome's buildings, and finally six AddPlant calls. Nothing places lava. Ore placement already does what I need: it scatters small clusters of a block inside stone at depth. So rather than writing a dedicated pool generator, I'll reuse OreGenerator with BlockType.LavaStill as one more DecorationGenerator field. I still need to check its argument order to confirm which values set cluster size, depth limit and frequency. My intent is small, rare pools kept well below the surface. I'll call lavaPools.Decorate at the very end of Populate. Because every decorator draws from the same chunk random, appending the new call last leaves all earlier draws unchanged. Existing seeds then keep their ores, trees, plants and buildings, and only gain lava.

The risk is lava that isn't enclosed: a pool reaching the surface, sitting under water or dirt, or opening into air. Since OreGenerator probably only replaces stone and I keep the depth low, the cell above each lava block should be stone or more lava. The class summary and the Populate comment need updating to mention the pools. The test should scan the generated chunks and assert that some LavaStill exists. It should also assert that every lava block sits below height 20 with a solid block or more still lava directly above it.